The proxy that marshals calls for the node instancing pool declares the notifier parameter of MonitorNodePool and StopMonitoringNodePool, and of their marshalling delegates, with the short name INodeInstancingPool.IINotifier. That name is ambiguous in this project: INodeInstancingPool is both the native MaxSDK type pulled in through using directives and the managed Autodesk.Max namespace that holds the notifier interface. The public signatures should refer to the managed notifier interface unambiguously, so the wrapper builds reliably and callers see exactly the managed type they expect.

Today RINodeInstancingPool exposes MonitorNodePool and StopMonitoringNodePool taking an INodeInstancingPool.IINotifier. Each one checks InvokeRequired, marshals through a private delegate (MonitorNodePoolHandler or StopMonitoringNodePoolHandler) with the same parameter type, and the _ImplINodeInstancingPool method unwraps the proxy through IImplementable.Implementation before handing it to Impl. A null notifier is passed through as null. None of that behaviour needs to change; the problem is purely how the parameter type is named.

The short qualifier INodeInstancingPool can mean two things here. There is the native struct under global::MaxSDK.RenderingAPI.TranslationHelpers, and there is the managed namespace Autodesk.Max.MaxSDK.RenderingAPI.TranslationHelpers.INodeInstancingPool that contains IINotifier. Which one a simple name binds to depends on the using directives and enclosing namespaces of each file, and with the native types being declared and imported more broadly that lookup is fragile. The sibling wrapper files are being moved to fully qualified global:: names for the native pool, manager and notifier for the same reason, dropping the local IManager/INotifier aliases.

I could add a using alias in this file instead, but the other wrappers are getting rid of aliases, and an alias is one more name that can collide later. Spelling out Autodesk.Max.MaxSDK.RenderingAPI.TranslationHelpers.INodeInstancingPool.IINotifier on the two public methods, the two delegates and the two implementation methods removes the ambiguity where it matters most, in the signatures that callers and Invoke bind against. The delegate types must be compatible with the method signatures, otherwise constructing the handler from the _Impl method fails, so all six declarations have to change together. The casts inside the two _Impl bodies still use the short INodeInstancingPool.IINotifier form; I need to check that they bind to the same managed interface, and qualify them too if there is any doubt.

To check the result, the project should build with no ambiguity errors around INodeInstancingPool. A test should pin down that MonitorNodePool and StopMonitoringNodePool accept the managed notifier interface, that Impl gets the unwrapped Implementation object and not the proxy, that null reaches Impl as null, and that a call from a thread needing Invoke runs the implementation only once.